The catalogue import crashes when a construction contains a layer that has no thickness value, or a thickness stored as something other than a double. This happens in both the exterior-wall check for insulation-behind-masonry and the thermal resistance summation. Such layers should no longer abort the import. They should be treated as having no thickness, so the rest of the catalogue still gets analysed.

Right now both spots read `Werte["Dicke"]` and cast it directly to double. That throws if the key is missing (dictionary lookup) and also if the value is null or boxed as another type. The ordering lambdas for `daemmung` and `mauerung` do this, and so does the loop over `folge` that sums d/λ. The type already has a helper `W(...)`. Judging by `x.W("R_Quelle") is double rq`, it returns a nullable double. I'll use `W("Dicke") ?? 0` in all three places rather than adding try/catch or a separate ContainsKey check. That keeps the behaviour the same as the existing R_Quelle handling.

A thickness of 0 fits the existing logic. In the summation, `d > 0` fails, so the layer falls through to the R_Quelle branch and then presumably to whatever marks `vollstaendig` false. In the ordering, a missing thickness just sorts last, so a layer with a real thickness wins. If all candidates lack thickness, FirstOrDefault still picks one, which is acceptable. A test should pin down two things. First, a layer without Dicke doesn't throw. Second, such a layer doesn't contribute to the sum.